The trace log viewer's statistics should pick the finest time range whose slots, counting empty ones and the slot holding the last event, fit in at most 25. For a log spanning exactly one minute, that is five-second slots, giving 13 entries.

The first step is to check how Statistics.Build chooses TimeRange compared with how GetTimeSlotStatistics produces the slots. My guess is that they count slots differently. Selection probably divides the span by the slot length. Generation is inclusive of both ends and fills in empty slots. A span that is an exact multiple of the slot length then needs one more slot than the selection expects. A minute split into five-second steps is 12 intervals but 13 slots, and one-second steps would need 61. I want the selection to use the same inclusive count that slot generation uses. Adding a fudge factor to the 25 limit would only hide the mismatch.

The boundary case is a span that lands exactly on a slot edge. It is worth checking the other ranges use the same rule. The test builds two Information events one minute apart. It sets EventNumber because Build probably relies on it. It then asserts both that TimeRange is TimeRange.FiveSeconds and that there are 13 slots, which ties the choice of range to what is actually produced.